The PDF lexer's public surface uses names that say nothing about what the members do. The call that pulls the next token into a buffer and reports its type is called `InsertActivity`. Beside it, the lexer has a hex-digit check, a hex-digit value, a keyword-kind lookup, whitespace and comment skippers, and a number reader, and these carry names like `PrintServer`, `OrderDrive` and `SplitPage`. Anyone who reads the object parser, the xref reader, the content-stream reader or the function parser has to open the lexer to see what each call means. The members should be named for what they do, and behaviour should stay exactly the same.

In this file the object parser reads tokens in many places. Each read goes through `decryptor.InsertActivity(parsingBuffer, out token)`. It returns a length, or a negative value at end of input or on failure, and reports the token kind through the out parameter. Every call site checks `num < 0` or `num4 < 0` and returns null. Then it branches on `token`, for example holding integers in a window until an `R` shows whether they form a reference. Nothing in the name `InsertActivity` tells a reader that this is "read the next token". The same holds for other lexer members, such as `PrintServer` for a hex digit's value and `OrderDrive` for skipping whitespace.

The need is readability only. The lexer's own doc comments already describe each member precisely: one tells whether a byte is a hex digit, one gives a hex digit's value, one consumes a comment up to CR or LF. So the right names can be taken straight from those comments. `InsertActivity` becomes `ReadToken`, `SplitPage` becomes `IsHexDigit`, `PrintServer` becomes `HexDigitValue`, `NavigateClient` becomes `GetKeywordKind`, `OrderDrive` becomes `SkipWhitespace`, `ChangeToolbar` becomes `SkipComment`, and `InsertClient` becomes `ReadNumber`.

I could keep the old names and add the new ones as thin aliases. That would leave two names for one operation and invite drift, and these members are internal. So I rename them outright and update every caller in one pass. Signatures, parameters and return values stay as they are. In this file the change is purely textual at each `ReadToken` site. The surrounding logic is untouched: the null returns on a negative length, the `PdfStrings.ParseNumber` calls, and the integer-window handling for references. The parameter names inside the lexer, `activeValues` and `lastUri`, are also unclear. I'm leaving them for now so this change stays a pure member rename, but they are worth a later look.

Several other files have to change with this one. The content-stream reader calls the method through `activeValues.Tokenizer`, and the function parser calls it on its `reader`. The CMap-style parser both reads tokens and decodes hex through `PdfLexer.PrintServer`, which becomes `HexDigitValue`. The xref-table reader calls `OrderDrive` before peeking for a digit, and that call becomes `SkipWhitespace`. The project probably has further callers, and I'll let the compiler find them. Because the members are internal, a missed site fails the build rather than compiling against something else. Reflection or string-based lookups of these names would slip past the compiler, so I'll search for the old names as text as well.

There are few edge cases, since behaviour does not move. The one thing to keep in mind is that the negative-length sentinel from the token read must still mean the same thing to every caller. It does, because the method body is unchanged. `HexDigitValue` still returns 0 for a non-hex byte, so callers that rely on checking the byte first are unaffected.

Existing parsing tests should pass with no edits apart from any direct references to the old names. Any test that calls the lexer directly should be updated and should pin down a few things. `ReadToken` returns a negative value at end of stream. `IsHexDigit` accepts both cases of A through F. `HexDigitValue` of 'c' gives 12, as the doc comment states. `SkipWhitespace` leaves the first non-matching byte to be read next. A round-trip test over a small PDF with indirect references, an xref table and a trailer would confirm that the object parser and xref reader behave as before.